Server and local data slots are addressed by bare integers spread across the codebase: 0 for universal data, 1 for event or activity settings, 2 for the scoreboard, 5 for activities, 6 for sanctions, and so on. Readers cannot tell which data a number means. A typo or a clash between slots is easy to make and hard to spot. Each slot should have one shared name that every caller uses.

In this file, EventSettings calls GetOrInitServer<EventSettingsData>(1) and IsUnderSanctions reads GetOrInitServer<SanctionsData>(6). Only the doc comments say what those numbers are. The same numbers are repeated in the communication system's Connect requests, the activity utilities, the settings helpers and the presentation views. Activity-scoped and shared slots reuse the same small numbers, and the local GameSettings uses key 1 too. Nothing links a request to its read except that the two literals match. I want one constants holder in SelviVio.Core.Constants with named ids (EventSettings, Sanctions, Universal, ActivitySettings, ActivityScoreboard, Activities, GameSettings) that every caller references. That beats per-file private constants, which would still drift apart.

The values have to stay exactly as they are now, because the server protocol depends on them. So the constants must keep those numbers and behaviour must not change. Each call site needs the new using directive. The role check that uses 10 gets a similar named constant. A simple test should assert each constant's numeric value, so a later renumbering fails loudly.